When an operation is limited to a time window, it processes about a full extra second of samples past EndTime. A window ending near the end of the recording can also run out of range. Only samples from StartTime up to and including EndTime should be used.

Right now startIndex is StartTime times DataRateHz, rounded by Convert.ToInt32. But endIndex is (EndTime+1) times DataRateHz, so EndTime 2 at 1000 Hz gives 3000. The loop stops one short of endIndex, so the last sample it processes is 2999 instead of 2000. That is a whole second of samples the user never asked for, and the count grows with the data rate. It also pushes endIndex past Data.Length whenever EndTime sits within a second of the end of the data, so a reasonable window ends in the error handler.

The fix is to convert EndTime alone, rounding the same way as startIndex, and then add one to the sample index. That makes the end sample inclusive against a loop that stops one short. Adding one before the multiply is the actual fault, so I move the +1 outside the conversion and do not change the loop bounds. There is still no bound check against Data.Length, so an EndTime beyond the data still goes to the error handler; that probably deserves its own look. I will update the comment's example to endIndex 2001. A test should pin that EndTime 2 at 1000 Hz includes sample 2000 and not sample 2001. It should also check that a window ending exactly at the last sample completes without an error.